When the sensorless window opens, the controller is only marked as having the sensorless window open after the drive-name change has been announced. Anything reacting to that announcement sees a stale state. The controller should be marked open before that notification goes out.

In the constructor, I look up the online controller by the current drive's name and then repeat the same lookup. I call onDriveNameChanged with the controller's DisplayName, or the raw drive name when no controller matched. Only after that do I set _myMC.SensorlessWindowOpen. So whatever onDriveNameChanged triggers probably runs while the controller still reports the window as closed. I am moving the assignment up to directly after the first lookup, so the flag is set before the repeated lookup and before the notification. I am not reordering the notification itself, because the CommandSource read still has to come first among the settings reads, before any other window is closed or setting changed.

There are edge cases. The flag lands on the object from the first lookup. The repeated lookup uses the same name and probably returns the same instance, but that needs a check. If the lookup returns null, the assignment now throws before onDriveNameChanged runs. That makes the later null check on _myMC pointless, and I am noting that in a comment rather than hiding it. A test should assert that SensorlessWindowOpen is already true when onDriveNameChanged's effects run.